The step-5 report table code no longer compiles against the current shared libraries (Globales, GEnums, DataSetsBase). Several things have shifted. Members this file used unqualified now live elsewhere. The impact of a `CDSFactor` no longer works directly as a results-matrix index. `GetUPR` on the user flow source now returns its list through a different parameter mode. The `Subentorno` name is ambiguous here. The file needs to build again with exactly the same calculations: factors still accumulate into the results matrix, and a UPR fetch error still cancels the run.

Today this file accumulates characterisation results in the loop over `factores`. For each `CDSFactor d` it adds `cantfinal * d.Valor` into `res.Get()[i, d.Impacto]`, so the matrix keeps whatever it already held. In five places where a row has an `IdDataset`, it fetches the user's UPR datasets with `GCFuentes.Usuario.Flujos.GetUPR(ref lr)`. If that returns `ResultadoBDOnline.Error`, it calls `vcalc.Cancelar()` and returns. `FlujoSubentorno` reads `el.GetDatosBase().SubentornoFK` into a variable typed as plain `Subentorno` and returns early when `IdEntornoApuntado` is null.

None of these lines compiles against the updated libraries. `Impacto` is no longer usable as an integer index, most likely because it is now an enum. `GetUPR` now takes its list as an `out` parameter, so the `ref` call sites fail. The file also probably refers unqualified to members that now sit in the static classes `Globales.FlujosElementales` and `Globales.Unidades`. Importing those classes with `using static` is the least invasive way to keep those call sites readable, rather than prefixing every use. That import, or the namespace changes that came with it, probably makes `Subentorno` ambiguous. I need to confirm what it collides with. Either way, qualifying it as `DataSetsBase.ACV.Subentorno` in `FlujoSubentorno` settles the question at its single use. I prefer that to a `using` alias, which would hide which type is meant.

For the matrix index, I cast to `byte`: `res.Get()[i, (byte)d.Impacto]`. The other option is to change the indexer or the matrix type to take the enum. That would spread into every table builder that reads the same matrix. The sibling Paso5 files that read `resm.Get()[m, f.Impacto]` are being moved to the same `(byte)` cast, so this keeps them consistent. The `+=` stays exactly as it is, because the comment says the accumulation is intended. I still need to confirm that every `Impacto` value fits in a byte and lies within the matrix's column bound. A silent wrap would put values in the wrong column instead of failing to compile.

For `GetUPR`, I only switch `ref lr` to `out lr` in all five call sites and leave the error handling alone. The `lr = null` initialisation becomes redundant under `out`. It is harmless, and I leave it so each call site stays the same apart from the keyword. One subtle difference is that `out` guarantees the callee assigns `lr` even on error. The code returns on error before using `lr`, so nothing depends on the old value.

Other Paso5 files get the same adaptation: their `GetUPR` calls move to `out`, `Subentorno` becomes qualified, and casts are added where `Cantidad` is no longer a `double`. `GetCompuestos` goes the other way, from `out` to `ref`, so I should not assume every source method moved in one direction. I also need to check the whole project for any remaining `GetUPR(ref …)` or bare `Subentorno` outside this file.

A test should pin down that, for a fixed set of factors, each value lands in the same matrix column as before and adds to the existing value rather than replacing it. It should also cover that a `GetUPR` error still cancels `vcalc` and stops the calculation. A sub-environment whose `IdEntornoApuntado` is null should still contribute no flows.